On the person form, two things misbehave. When a chosen face picture is rejected, either because it is too large or because it fails to load, the file dialog still remembers that rejected file the next time it opens. Separately, the title lookup does nothing while no title is selected in the combo, so a person with no title can never get one through the lookup. Both should work as expected.

In the face-picture handler I set Multiselect and Filter on FDFace and call ShowDialog. If the file's length exceeds 1000000, I show the size error and return. Otherwise I call LoadPicture. In neither failure case do I touch FDFace.FileName, so it keeps the rejected path. I will save FileName before ShowDialog and put it back when the size check fails and when LoadPicture reports failure. This means LoadPicture has to report whether it succeeded as a boolean, and I still need to check how it signals that now. I am restoring the old value rather than clearing it, because clearing would also throw away a good earlier selection. Cancelling the dialog returns before any change, so the remembered name stays as it was.

In the title handler, I create FRMPersonTitleMain and then return early when CMBTitle.SelectedValue is null, so the dialog never opens for a person with no title. Instead I will start id at -1, meaning "no title", and run short.Parse only when there is a value. A non-numeric value still throws into the existing catch, which logs it. After OK, SelectedRow still replaces the title as before. I should confirm that nothing downstream treats -1 as a real title id, especially when the dialog is cancelled. Tests should cover three things: an oversized file leaves FileName at its earlier value, a load failure does the same, and with nothing selected the lookup opens and accepts a choice.